The bypass context for counterflow exchangers always runs its two exchanger calculations with a hard-coded `true` instead of the environment the product was opened in. Other parts of the counterflow code are becoming environment-aware: the return-humidity curves, and an AHRI mode that must reject inputs the standard version accepts. Because of the hard-coded value, bypass widths and the bypass picture can come from a calculation under the wrong rules. The bypass calculation should follow the same environment as the main exchanger calculation, so that its results stay consistent with what the user sees elsewhere.

Today GegenstromBypassContext clones the left and right exchanger and calls GegenstromBerechnungen.BerechneTauscher with a literal `true` for the first case if its values are present (m_SindFall1WerteVorhanden), and for the second case (m_SindFall2WerteVorhanden) only while tauscherFr is still null. Any exception is swallowed, and the case then counts as not computed. BerechneTauscher is changing to take an EnvironmentMode instead of that flag, as the new tests call it with EnvironmentMode.Standard and EnvironmentMode.AHRI. So the literal no longer fits, and the context has no environment of its own to pass.

I'll take the environment as a constructor argument and store it readonly next to the other case flags. I'll pass it straight to both BerechneTauscher calls. I considered reading a global or default to Standard, but the GD product already keeps the mode it receives in Initialize and hands it on to its printer explicitly. Threading it through the constructor keeps the same pattern and leaves no hidden state. I'll put the new parameter right after the two exchangers, which means every caller constructing this context has to be updated. I still need to find those callers and see where each gets its mode from.

One consequence is easy to miss. In AHRI mode a calculation can now throw, as the tests expect NichMöglichInAHRIVersion for a winter case at -5. The existing catch swallows that, so the exchanger simply gets no bypass width, and if no exchanger is computed the picture falls back to the left exchanger. That behaviour is intended by the existing comments. Separately, GegenstromUtilities.HoleTauscherBild now returns an object rather than the picture itself, so I take its `.Bild`.

A test should construct the context with AHRI and with Standard on the same inputs. It should check that Standard yields a width while the AHRI-rejected case yields none but still a picture.